Several callers refer to module names that the licence modules enum does not have. Some are other names for existing modules, such as GDPR, StockControl or eCommerce. Others are modules with no licence number at all, such as Payments or RemoteConnection. Those callers need the names to exist. Existing stored module numbers must keep their meaning.

The enum today runs from 1 to 107 with no gaps and no 0 member, and LoyaltySystem at 107 is documented as the highest value. Its doc comments stress that members are matched by number, so any renumbering changes which module a stored value means. Callers also use names like GDPR, StockControl, eCommerce, MBWayPayment and GuitaPayment, which are just other names for GDPR1, StockManagement, OnlineShop, MbWayIntegration and GuitaIntegration. So I add them as aliases with the same values rather than as new numbers. That way a check against either name matches the same stored module. ToText's cases for 1 to 107 probably need no new entries, since the aliases reuse those values.

Payments, MBReference, MBReferenceService and RemoteConnection have no licence number. Continuing at 108 would be the obvious choice, but a later licence module given 108 would then be read as Payments. Starting at 1001 keeps them apart, matching what the program and business-model enums do with their 101-and-up members. I still need to check how ToText and any callers treat values outside 1 to 107. I'll update the doc comments to say aliases and the 1001+ members follow the numbered range. A test should pin each alias to its target's value, confirm that 1 to 107 are unchanged, and confirm that no 1001+ member falls inside that range.